On devices whose locale uses a comma as the decimal separator, the latitude and longitude sent to the server come out wrong, so location checks fail. Coordinates must always go out with a dot. Also, the location service keeps running after a failed or timed-out lookup, wasting battery.

The PermissionController builds a form with the token, latitude and longitude, and it converts the two coordinates with plain ToString(). That uses the current culture. On a device set to, say, a European locale, 12.34 becomes "12,34", and the backend probably can't parse that. The fix is to format both values with CultureInfo.InvariantCulture, which needs the System.Globalization using. I'd rather do that than format with a custom pattern, because it keeps full precision and only changes the separator. A test should send coordinates under a comma-decimal culture and check that the form values contain a dot.

In the coroutine that starts Input.location, there are two early exits. One is when maxWait drops below 1, meaning it timed out. The other is when the status is LocationServiceStatus.Failed. Both yield break without stopping the service, so GPS stays on. I'll call Input.location.Stop() before each of those breaks. I still need to look at whether the success path stops the service after reading the coordinates.